The hosted service in CoreService.HostedServices hangs on shutdown if it is stopped while no user is logged in. Its wait for the login signal ignores the stop request. A stop issued while logged out should end that wait promptly, so the host (and tests that restart it) can shut down cleanly.

When the user is not logged in, the service logs "Not logged in, waiting for login signal". It then awaits `_authenticationService.UserIsLoggedIn.FirstAsync(...)` until a true value arrives. Awaiting the observable directly ignores the `cancellationToken` the method already has, and the existing comment admits this. So if the host stops before anyone logs in, that await never finishes. Host stop then probably stalls until its shutdown timeout. That matters for the new test host, which disposes and restarts CoreService's factory, often without logging in first.

The smallest fix is to convert the `FirstAsync` observable to a task with `ToTask(cancellationToken)` from System.Reactive.Threading.Tasks. Cancelling then disposes the subscription and ends the task as cancelled, so awaiting it throws a cancellation exception. I still need to check that the surrounding code treats that exception as a normal stop rather than logging it as an error. A test should stop or restart CoreService while logged out and assert that the stop completes quickly.